The UI tests each carry their own copy of the reflection trick that fires a control's protected event method (OnClick, OnMouseDown, OnLinkClicked), and the copies differ in the type they look the method up on. The test classes should share one way of doing it. Separately, the locked-database password tests are two facts that repeat the same setup and both depend on the per-session record of accepted passwords, so their outcome may hinge on which one runs first. They should become one ordered scenario that resets that record on purpose.

Today this test class has a private Shared Raise that looks up a non-public instance method on GetType(Control) and invokes it with one EventArgs. The questions tests, the menu tests and ClickTile in the Ui module each inline the same lookup, some against Control, some against LinkLabel or BaseItem, and some pass Nothing instead of an argument array. The shared Ui module is getting a Raise that takes any object, looks the method up on the item's own runtime type, and takes its arguments as a ParamArray. So I drop the local helper here and call Ui.Raise for the announcements group box click and for the ListView mouse-down.

Looking the method up on the runtime type rather than on Control should still find OnClick and OnMouseDown, because GetMethod without DeclaredOnly also returns inherited protected members. The one risk is an ambiguous match if a derived control overloads one of these names. The BaseItem and LinkLabel callers probably need a look for that, but with the names used now I don't expect it. The ParamArray form lets the BaseItem callers pass no arguments at all, which replaces their Nothing.

The password tests are the other part. LockedDatabaseAsksForItsPasswordOncePerSession opens the "james" file with a wrong password, then the right one, and asserts no dialogs remain. PasswordDialogRefusesWrongAndCancelAndCanRemoveThePassword starts BBT again, builds the same locked file, and expects three "Invalid password." dialogs. Whether it actually gets prompted probably depends on whether DbPasswordsOk already holds this file's password from the other test, so the result depends on run order. Rather than guess at the cache in two places, I merge them into one test named for the whole scenario. The first half proves the once-per-session behaviour, then DbPasswordsOk.Clear() stands in for a fresh session so the second half is asked again. That keeps the setup in one place and makes the reset explicit.

The merged test should pin down that once a password is accepted no further prompt appears in the session. After the clear, wrong entries and cancel must give a null connection with exactly three invalid-password dialogs, and the right password must still open the file and allow removing the password. The announcements and exercise-organization tests should pass unchanged with the shared helper.